When a SIP line's password, display name, extension, auth user or server host contains characters such as &, < or >, the XML body sent to the Sylara terminal becomes malformed. The device then rejects the configuration or stores a mangled value. These values should come through exactly as entered, so a password like "a&b<c" or a display name like "R&D" works.

The builder puts together the XML service body one `<Item>` string at a time. It interpolates `ext`, `displayName`, `host`, `authUser` and `registration.Password` straight into the element text. Nothing is escaped, so an ampersand or angle bracket in any of these user-supplied strings either breaks the document or gets read as markup. Passwords and display names are the most likely to carry such characters, but extensions, auth users and hosts come from the same input path, so I want to treat them all the same way.

The smallest fix is to escape each interpolated string value with `SecurityElement.Escape`. That only needs one extra using, and the string-building style stays as it is. Rewriting the builder around XElement would be cleaner, but it touches every line for no real gain. `port` and `ttl` are numeric and the prefixes are fixed, so they stay unescaped. The empty disable-prefix items have no values. A test should call `BuildXmlServiceBody` with a password of "a&b<c" and a display name of "R&D", parse the result with XDocument, and check that the item values come back as "sip.line.1.RegPswd = a&b<c" and "sip.line.1.DisplayName = R&D". That proves the body parses and the values round-trip unchanged.